The role selection screen script is hard to read and maintain. Its local variables carry vague, generic names such as `gameObject`, `num`, `text`, `result2`, `component`, `array`, `occ2` and `uISprite`. Some of these shadow the MonoBehaviour's own `gameObject` property. There are also redundant casts and throwaway temporaries around the career (occ) checks. I want these locals to have names that say what they hold, and the career-index expressions simplified. Behaviour must stay exactly the same: role buttons, model visibility, saved-role restore, music selection and the back-to-server-list flow.

The class builds three `ButtonChooseItem` buttons and a back sprite. It collects the `cj_u` and `cj_d` model children from `CreateRole.avatar`, restores the last played role from the `playObjId` PlayerPrefs key, and toggles models and music when the career changes. Almost every local has a name that says nothing about its contents. Several loops declare `GameObject gameObject`, which hides the inherited `gameObject` property inside a class that also uses `base.gameObject` nearby. That is an easy trap for the next person who edits these loops. `ReturnCurrentId` parses into `result2` next to a real `result`, and `PlayMusic` indexes `array` with `num`.

There is no functional defect to fix, so the whole job is renaming and small simplifications. Each name should follow its role. The spawned button object becomes `itemGo` and the back sprite `backBtn`. The `cj_u` children become `model` and the `cj_d` children `daiModel`. The saved role's index becomes `currentIndex`, the PlayerPrefs string `objIdText` and the parsed double `savedObjId`. The server list component becomes `serverList`, the music table `musicNames` and its index `careerIndex`. I keep `result` in `ReturnCurrentId`, because it already reads fine once its neighbour is no longer `result2`.

The career checks compare `i` against `(int)(info.occ / 100 - 1)`. The old code assigns `info.occ` straight to an `int` local with no cast, so the division is already integer division and the cast adds nothing. I drop it. Removing it does not change rounding, because the expression was already integral. For the same reason I inline `occ` and `occ2` into a direct comparison of `old_info.occ / 100` against `info.occ / 100`. Two single-use temporaries with a confusing `2` suffix cost more to read than the expression itself. I considered pulling the career index into a shared helper, since `info.occ / 100 - 1` appears in three places. But that adds a new member to a file I only want to tidy, so I leave the expression inline.

Because this is pure renaming, the risk is a rename that misses a use or captures the wrong symbol. I need to check that each renamed local is replaced at every use within its own scope. In particular, no remaining `gameObject` reference inside those loops should quietly switch to meaning the component's own object. The `careerChange(m_itemListBtn[...].gameObject)` call uses the button's property, not a local, so it is unaffected. The null check on `model` still returns early, and the `daiModel` null guard inside the try block stays as it is. Nothing outside this class touches these locals, so no other file needs edits.

Some behaviour stays exactly as written and is outside this change's scope. `ReturnCurrentId` returns the last matching index. `PlayMusic` maps career indices onto the three-entry table, whose second and third entries are both `nb_87`. Out-of-range career values behave the same way they do now.

Verification is behavioural equivalence. With a saved `playObjId` that matches a role, the matching button should still be selected. With no match, the else branch should still run. Switching roles should activate only the `cj_u` model whose index equals `occ / 100 - 1`, and should hide the matching `cj_d` model. Music should restart only when the career hundreds digit differs from the previous selection. The back action should still hide this panel and the avatar, reactivate `mloginPanel` when present, and show the server list panel. A compile plus a manual pass through role switching covers this, since the compiled logic should be unchanged.